Saving an image over an existing, larger file leaves the old file's trailing bytes in place, so the result can be corrupt or unreadable. Separately, when loading fails (for example, a decode error or a zero-dimension image), the source file stays open and locked for other writers. Overwritten files should contain only the new image, and a failed load should release the file.

In Save, the stream opens with FileMode.OpenOrCreate and FileAccess.Write. That mode does not truncate an existing file, so the encoder writes from offset zero and stops, and whatever was past that point stays. Any image that is smaller than the file it replaces ends up with garbage appended. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly the overwrite behaviour callers expect. The share mode and the extension check before it stay as they are.

In Load, the FileStream opens with FileShare.Read and is only closed on the success branch. The zero-dimension branch throws without closing it, and so would any exception from choosing or running the decoder. The handle then lingers until finalization, which blocks anyone trying to write or delete that file. I want to wrap everything after the stream opens in try/finally and close it in the finally block. The success path already calls fs.Close(), so the stream gets closed twice there, but FileStream.Close tolerates repeated calls, so I can leave that call alone. Tests should cover two things. First, save a large image to a path, then save a smaller one to the same path, and check that the file length and the decoded content match the smaller image. Second, make Load fail on a file, then check that the file can immediately be opened for writing or deleted.